When the main voyage window is closed and a new one opens in the same process, the old window still reacts to application-wide events. This happens in the test suite, which opens several windows in a row. A message, a session timeout, or a click in the design-voyage toolkit still reaches the closed window, which then tries to show messages, log in again, or redraw a disposed map. A closed window should ignore these events completely.

In JoinControls the window subscribes anonymous delegates to objects that live longer than it does. These are MessageManager.Instance().MessageChanged, WSRequestProxy.Instance().SessionTimeOut, and the Up, Down, Del and Clear button events on the DesignVoyageToolKits that DesignVoyageKitsForm.CurrToolForm() returns. Nothing ever unsubscribes them. After a window is disposed, the singletons still hold its delegates. The next message then calls ShowMessage on a dead form. A timeout sets sysConf.IsLogin to false and calls UpdateLoginItems and Login on it. A toolkit click calls MoveDesignPoint or DrawDesignVoyage against disposed controls. I could unsubscribe in Dispose, but anonymous delegates would first have to be stored in fields, and the toolkit form may also be shared or replaced, which I would probably need to check. A cheap guard is enough: each handler checks IsDisposed first and returns quietly. The delegates leak a little, but they do nothing. The code needs a short comment saying why the guard is there.

The guard also covers the timeout handler's sysConf.IsLogin change, so a closed window no longer changes login state either. The map.SelectPoint and MapMouseDown handlers belong to the window's own map, so they go away with it and need no guard. A test should open a window, close it, open a second one, and then raise a message. The message should be shown once, not twice and not by a disposed window. A session timeout raised after the close should likewise not reach the closed window.